The v1 insurability SelfRefType still points JAXB at the v1 AbstractIdType and NihiiType as its subtypes. The ID types now in use are the v2 ones. A JAXB context built from SelfRefType should discover the subtypes actually in use, so they marshal and unmarshal correctly.

SelfRefType in core.v1 is abstract and carries an XmlSeeAlso that lists core.v1.AbstractIdType and core.v1.NihiiType. That list is how JAXB reaches subclasses when a context starts from the base type. The type graph is being rewired. The v2 NihiiType and v2 AbstractIdType now extend core.v1.SelfRefType and use the v1 ValueRefString. The v1 PackageType now extends v2 AbstractIdType. The port types list the insurability core.v2 ObjectFactory. So the direct subtypes of SelfRefType are the v2 classes, and the see-also list has to name them. Otherwise a context built without the v2 factory probably never registers them, and xsi:type resolution fails for those subclasses.

I only retarget the two type references. I keep the attributes as they are, including the XmlID field that the comment says must be unique within the document. Whether the v1 AbstractIdType and NihiiType still exist or are still referenced elsewhere needs a look, since stale references would keep compiling against unused classes. A test should build a JAXBContext from SelfRefType alone. It should check that the v2 NihiiType and AbstractIdType subclasses, including PackageType, are known, and that a PackageType round-trips.